Loading client scrip brokerage, client scrip details and the client scrip browse list fails now that the underlying queries name the client columns OwnCode and OwnName instead of CLIENTCODE and CLIENTNAME. Also, not every query that feeds these lists selects every descriptive or rate column, and any such gap currently breaks the whole load. The screens should fill the client code and name from the new columns and still load when an optional column is absent, showing it as empty or zero. The core keys, the client and scrip codes, should stay required.

Right now each of the three mappings builds its model objects by indexing the DataRow directly, for example x["CLIENTCODE"], and passes the value through bllBase.String, bllBase.Double or bllBase.Int32. Indexing a DataRow by a column name the table lacks throws, so a single missing or renamed column aborts the whole ToList and nothing reaches the caller. Since the queries now return the client as OwnCode and OwnName, the brokerage, details and browse loads all fail on their first row. The browse result is held in a variable called FuturechequeBrowse; that name is unclear, but it is the GetClientScripBrowse mapping, and it needs the same treatment.

There are two separate fixes. The client code and name have to read from OwnCode and OwnName while keeping the strict indexer: a row without a client is meaningless, and a loud failure there is better than a list of blank clients. The other columns need the opposite treatment. BRCODE, DESCRIPTION, the rate and amount pairs (STARTS, ENDRS, BROKRATE, BROKRS, DBROKRATE, DBROKRS, VSQUARE, VSQAURERS, OPENPOS, OPPOSRS), ROWID and NROWNUMBER are not guaranteed by every query. I want those read tolerantly.

CDEVICE already goes through BLLConverter.GetString(x, "CDEVICE"), so the tolerant path exists and is the one to follow. The firm master mapping takes the same approach for SebiNo and NSEFOLastOrderTime. Its comment states that GetString returns "" for DBNull and for a column the query does not select. I will use BLLConverter.GetString, GetDouble and GetInt32 for the optional fields. I will not add column checks inline or wrap each read in a try. GetDouble and GetInt32 probably return 0 for an absent column, but I should confirm that before relying on it. SCRIPCODE and SCRIPNAME stay on bllBase.String with the indexer, as they are identifying data.

A few edge cases need a closer look. bllBase.String is called with true as a second argument, and I do not know what that flag does. If it trims or substitutes something, the fields moving to GetString could change slightly, for instance by gaining trailing padding from CHAR columns. I also need to check that GetDouble treats DBNull and non-numeric text the same way bllBase.Double does. Otherwise a row that used to give 0 could start throwing, or the reverse. The same goes for GetInt32 against bllBase.Int32 for NROWNUMBER.

Other code may depend on these names. Any caller or stored procedure that still returns CLIENTCODE instead of OwnCode will now fail at the indexer, so I need to check every query feeding these three methods. Save and update paths that write CLIENTCODE back, and anything keyed on ROWID, are probably fine because the model property names stay the same. Still, if ROWID comes back empty, an update keyed on it could hit nothing, so those paths need a look.

Tests should build small DataTables by hand. One holds OwnCode, OwnName, SCRIPCODE and SCRIPNAME plus all the optional columns, and must map every property correctly. Another leaves out BRCODE, DESCRIPTION, the rate pairs and ROWID, and must still return rows with empty strings and zero numbers. A table with DBNull in the optional columns should give the same result. A table missing OwnCode should still throw, which confirms the client key remains required. A table that has only the old CLIENTCODE column should also fail, so a stale query is caught early.